The OnGUI code in the harekettir script, and the matching button in arackontrol, wraps nearly every screen coordinate in casts: (int) on values that are already integers, and (float) on integer results. The casts change nothing. They make the many Rect calls hard to read and suggest that float-to-int conversions happen where none do, so anyone adjusting the layout may misjudge how positions are computed. I want these expressions written plainly, with the same pixel positions and sizes on every screen resolution as today, including any rounding.

In harekettir's GUI code, width and height are plain ints taken from Screen.width and Screen.height at the top of the block. Every panel (level finished, CRASHED, PAUSE, Time is Over) centres a 320 by 320 box with expressions like (int)(width - 320) / 2 plus a fixed offset. Label sizes use (int)height / 12 and (int)width / 2. The HUD uses (int)(height / 12 + 10) and (int)(width * 6 / 7). Each operand being cast is already an int, so each cast does nothing. In arackontrol the change button does the opposite: it casts integer results to float, for example (float)(width * 6 / 7), before passing them to Rect.

Nothing is broken. The problem is readability and a false signal. A cast like (int)(width - 320) / 2 looks as if it truncates a float before dividing. A reader may then think the division is meant to be integer because of the cast. In fact the division is integer because both operands are ints. The float casts in arackontrol make a similar mistake: they suggest the division happens in floating point, but the cast is applied only after the integer division has already truncated.

My plan is to remove the casts and leave every expression otherwise unchanged. I will keep the exact grouping, so (width - 320) / 2 + 16 stays integer arithmetic and truncates just as before. Rect's float parameters then take the int results through implicit widening, which is what the (float) casts did explicitly. The code itself hints at an alternative: cast to float early, so the panel centres precisely on odd screen sizes. I am not doing that. It would move controls by half a pixel, and the HUD maths such as width * 9 / 14 would give different values. That is a behaviour change. Rewriting through local variables for the panel origin would be tidier still, but it is a bigger edit than I want here.

The edge cases are all about keeping truncation identical. Where a cast wrapped a whole expression, such as (int)(height / 12 + 10) or (int)(width * 6 / 7), dropping it changes nothing because the inner expression is int. Where a cast bound only to the first operand, as in (int)height / 12, precedence does not matter because height is already int. Odd widths and heights, and screens smaller than 320 where (width - 320) goes negative, must still produce the same values. They will, because C# integer division truncates toward zero whether or not the casts are there.

The change reaches every panel branch in the harekettir GUI block and the HUD labels and buttons. The arackontrol button needs the same treatment so both scripts read consistently. Other GUI code in the project may use the same pattern, and it is probably worth a look, but I won't touch anything I haven't checked. The float casts such as (float)direksiyonaci in the steering rotation are real conversions and stay as they are.

To pin this down, a test should compute the Rect values for each panel, label and HUD button before and after the edit. It should use several resolutions, including odd dimensions and a size below 320, and assert that the values are exactly equal. The visual check is that each panel, label and button sits where it did before.